Entity serialization builds HsbMaps with an inconsistent mix of MapType values, and Sheet's ToMap and ToUpdateMap use three different ones. The map type enumeration is being reduced to a small common set. Sheet's maps should use it so the code still compiles and stays consistent with the other entities.

Sheet currently builds its update map as a named "Sheet" map with MapType.Update, its full map with MapType.Create, and its openings list with MapType.AnonymousMapList. Those names don't match the set the other entities are moving to, which is Object for keyed maps and List for sequences. So the values here probably no longer exist, or at least no longer agree with the rest. The update map and the full map are both keyed property maps, so each becomes Object. Update-versus-create was never really a shape distinction, because ToUpdateMap already falls back to ToMap for a new entity. The openings collection is a sequence of PLine clones added under empty keys, so it becomes List.

Nothing else in Sheet needs to change. The MAV entry, the base maps, the Envelope handling and the unit system assignments all stay as they are. LoadSheetFromMap reads the openings back and should still be checked against the List type. A round-trip test should pin down that a sheet with several openings serializes, reloads with the same openings in the same order, and produces Object-typed maps for both a new and an existing entity.